On a handheld that has downloaded nothing yet, the download screen (frmSynchroBaseInfo) fails on the first click of 下载 under Mono. The click moves the focus off the still-empty grid. Downloading should work on that first click, with the button taking the focus as normal.

When frmSynchroBaseInfo is set up, the code fills comboBoxType from dtFunction. It leaves dataGridBaseInfo without a data source until a download fills it. Under Mono, the DataGrid ends the edit on its list when it loses the focus. The first click on btnDownLoad takes the focus away from the grid, and with no list bound the grid fails before the download can start. The fix I have in mind is to bind dtBaseInfomation to the grid right in the setup, next to the combo box binding. Then the grid always has a list, even an empty one, and the later download only fills that table. I prefer this to guarding the focus change or the click handler, because it removes the state where the grid has no list at all. Whether the download code still rebinds the grid afterwards needs a look, but a fresh binding should not hurt.

The test should recreate a fresh handheld. It sets SysParameter.CommunicationWay to 无线 and SysParameter.Sid to a fixed value, then shows the form. It gets the private dataGridBaseInfo and btnDownLoad fields through reflection and puts the focus on the grid. Then it selects the button and asserts that btnDownLoad is the form's ActiveControl. That pins down the focus change out of the empty grid without needing the network. The test takes the local database fixture like its neighbours.